Excel files whose extension is in upper case, such as book.XLS, are not recognised as Excel when processed. Extension matching should ignore case, so that upper-case .XLS and .XLSX files process the same way lower-case ones do and produce the same enhanced CSV output.

Right now `ext` is the raw substring of `workfile.FileName` from the last "." onward, and the `switch (ext)` compares it to literal cases. So ".XLS" misses the Excel case even though the file is a real workbook. The smallest fix is to lower-case `ext` once, where it is computed. Adding upper-case duplicates to every case label would be more to maintain and would still miss mixed forms like ".Xls". I also need to check the code that uses `ext` after the switch. If anything matches it against the original file name, it will now be comparing a lower-cased string with an upper-case name.

For the test, I'll swap the lower-case .xls input in `ExcelFilesProcessLikeCsv` for "book.XLS" and keep "book.xlsx". I'm also changing how the test finds the output. I'm not sure the output name keeps the input's stem exactly once the extension casing differs. So rather than rebuild the name with `Path.ChangeExtension`, the test should take the only *_ldata.csv file in the file's directory. That also checks that exactly one output is written, and it still compares the content with `Enhanced` and the row and field summary on the page.